The test suite never exercises the elite difficulty. Nothing checks that monsters in an elite run of a stage take the map's added level and that level's stats. Nothing checks that winning the second stage of city 1 unlocks chapter two on the world map and enables the 精英 mode while keeping the third mode locked. The death-and-revive test also needs to hold up now that the player no longer just stands still at the start of a fight. Coverage is wanted so that progression and difficulty scaling cannot break unnoticed.

In-process stage tests go through `EnterStage(mapId)`. It always sets `SceneManager.Instance.CurFubenLevel` to 1 before `RequestEnterScence(1, mapId)`, so every in-process fight runs at normal difficulty. I want the difficulty to be an optional argument that defaults to 1. That keeps every existing caller unchanged and lets a new test enter stage 101 at level 2.

The elite check needs to pin down where a monster's level and stats come from. After entering 101 on difficulty 2, I wait until `BaseAIController.monsterList` is non-empty and read the first monster's `DataVo` as a `MonsterVo`. Area 1's first wave is of level 1, so its level should be 1 plus the map's `middle` from `MapManager.Instance.GeMapVOById(1, 101)`. Its `maxHp` should equal the hp of `MonsterManager.Instance.GetMonsterVo(10001, lv)`. If `middle` were 0, both checks would pass trivially at level 1. So I also assert that `maxHp` exceeds the level-1 row's hp, which proves the elite row is really used. `MonsterVo` probably lives in the `Scene.State` namespace, which needs importing.

The end-to-end test wins stage 102 from the world map. Winning it with a fresh role is unreliable, so the role first drinks its two level-up potions. The arena tests already have `DrinkPotions`, but it is private and takes a `Play.Server`. I make it internal and have it take the server as a URL string and call `Play.Home`. Then this test can pass `Play.NoServer()`, and the arena callers pass `server.Url`. Once the potions are gone, FuBenDetail names its MapInfo panel after the potion it shows, so the start button to click is the one under Other. I expect full HP of 1300 and the task tip at 0/12 on entry. After 30 seconds I expect 12/12, the victory sprite and one to three stars. Back on the world map, `CityItem/201` should show its name without `spLock`. Reopening city 101 and pressing `btnModel` should show `btnModel2` labelled 精英 without the `wtsmb03_dis` background, while `btnModel3` still has it.

The death test assumes an unlevelled player dies in 25 seconds by standing still. That only holds if auto-fight is off. It now probably starts on, and the player would fight back. So the test clicks `ControlPanelWindow/btnAuto` right after starting. Each screen index from the dead screen onward moves up by one: the dead screen becomes 4, the ReLife screen after the unpaid OK becomes 5, and the home screen after cancel becomes 6. The early task-tip check at index 2 stays put, because it comes before the inserted click. I'll add a comment saying why auto-fight is switched off.

Some ordering points need care. The world-map test relies on each screen index being the state after the matching step, counted from zero. The first click, on `CityItem/102`, is therefore screen 0, and the start click is screen 1. The world-map check must read the screen after the Map button (index 4), not the one after city 101 opens.

The monster id 10001 is assumed to be area 1's first-wave zombie. If the first list entry could come from another wave, that assumption needs a look. The elite test ends by going home and calling `BackHome()`, like its neighbours, so it leaves no stage loaded for later tests.